In the JSON serializer, the pattern variables in the dictionary-like and generic-sequence branches have terse names (`ro`, `en0`) that say nothing about what they hold. They should have descriptive names so the branches are easier to read and maintain. Serialization output must not change.

In the value-writing code of JsonLite, one branch matches `IEnumerable<KeyValuePair<string, object?>>` and binds it to `ro`. The next branch matches the non-generic `IEnumerable` and binds it to `en0`. Each variable is used only once, as the source of its `foreach`. Neither name says what it holds: `ro` hints at a read-only dictionary, but the pattern also accepts any sequence of key/value pairs. `en0` carries a numeric suffix that means nothing here. I rename them to `pairs` and `items`, since those describe what each loop walks over. The same kind of cleanup is going on in the client and config code.

This is a rename only. The type tests, the order of the branches, the MaxElements and `max` length cutoffs, and the brackets written all stay as they are, so serialized output is the same. I need to check that `pairs` and `items` don't clash with other locals in the same method scope. Existing serializer tests for objects and arrays should pass unchanged. No new test is needed.